Inspection cells sometimes lose their warning highlight. When the field-value check flags a row as a warning, a later check clears it again. The overdue state can also carry over from a previously shown row. Each row should show only its own warning and overdue status, so users can trust the marking.

In the warning evaluation, the field-value check reads PruefTerminBerechnetAufFeldwertWarn. A negative value sets _WarnIntervallGreift to true. A later check in the same method then sets _WarnIntervallGreift to false in its else branch. That wipes out a warning the field-value check already raised, so a row that should warn can end up unmarked.

I want a local flag for whether the field-value check warned. The later else branch should fall back to that flag instead of a hard false. I prefer this to reordering the checks or adding conditions, because it keeps both checks in place and only stops the second from clearing the first.

In the overdue evaluation, _IntervallUeberschritten is only ever set and never reset before the checks run. If the cell object is reused for another row, a stale true probably survives, so I reset it to false at the start of that block.

Tests should cover three things:
- A negative field value with the later check not firing still warns.
- Neither check firing gives no warning.
- A cell first bound to an overdue row and then to a non-overdue row is no longer marked overdue.